The attachment control in the user controls has accumulated misspelled and misleading local names and dead locals that make it harder to read and maintain. `UpdaeNodeContent` is a typo. `vsmjClass` hides that the value is used as the binfiletype. A variable holding the next tree node is called `preNode`. An unused `bl` flag and an unused `oped` result from starting the PDF process sit around as noise. The wanted outcome is clearer naming with no dead locals. Behaviour must stay exactly the same: the same file query, navigation, rename handling and PDF opening.

The query helper turns `smjClass` into an int and puts it into the where clause as `binfiletype={3}`. The local name `vsmjClass` says nothing about that role. Calling it `binFileType` matches the column and the existing comment that the category code doubles as binfiletype. The parsing and quoting stay as they are: `Convert.ToInt32` still throws on non-numeric input, and the quote doubling still applies.

The selection-changed handler calls `UpdaeNodeContent(e.OldItem)`, which is a typo for `UpdateNodeContent`. It is private, so I rename the declaration and that call together. I should still search the project, including any XAML, for other references. In the handler that moves to the next node, the local is named `preNode` but reads `tvNameList.Nodes[index + 1]` after checking `index + 1 < Nodes.Count`. That is the following node, so `nextNode` is accurate. The bounds check, the null return and setting `FocusedNode` do not change.

Two locals are never read. One is `bool bl = true` before the loop that builds `newNodes` from `ofd.FileNames`. The other is `bool oped` holding the result of `pdfProcess.Start()`. I drop `bl` entirely. For `oped`, I keep the `Start()` call as a plain statement so the process still launches inside its using block, and exceptions still reach the same catch. I also considered acting on the boolean Start returns, but that would change behaviour, so I leave it ignored.

This is naming cleanup only, so a test should confirm nothing changed. Loading files for a category should return the same records. Moving to the next node should focus the same node and stop at the last one. Changing selection should still switch renaming off. Opening a PDF should still start the viewer process.